The list searches (documents, the document browser, wheel storage, vehicle plates and hints) each carry their own copy of the "ignore spaces and case" text match. The copies have drifted: the plate search upper-cases instead of comparing case-insensitively, and the wheel-storage filter special-cases blank input. All of them should follow one shared rule, so a typed text finds the same records wherever it is entered.

Today `DocInfoCollection.SearchAsync` normalizes the search text once with its private `Normalize`, which maps null to empty and strips spaces. It then checks whether `DocNumber`, `PartnerName` or `VehicleSPZ`, normalized the same way, contains it with `OrdinalIgnoreCase`. The same helper is copied into the document browser and the wheel store collection. The vehicle search uses its own `Key` with `ToUpperInvariant`, and the hint list repeats the whole plate query inline. I am putting the rule into one internal `TextSearch.Contains(value, text)`, deleting the private copies and calling it at every site. The hint list should just map from `PartnerVehicleInfoCollection.SearchAsync` rather than keep a second rule.

The new helper normalizes the text on every call instead of once per search. That costs a little on in-memory rows, and I accept it for one definition. Edge cases: a null or empty text still matches every record, because an empty string is contained in anything. The wheel store used `IsNullOrWhiteSpace`, so a filter made only of tabs or newlines probably no longer matches everything. I should check that nothing depends on that. Tests should pin down that matching ignores spaces and case, that null values don't throw, and that an empty text returns all documents.